The Module1 partial class no longer builds because three small forwarding helpers are defined more than once across its files: GetPrivateProfileInt, wcsrchr and SendMessage. Each helper should exist exactly once, so Module1 compiles again with no change to what callers get.

In this file GetPrivateProfileInt forwards to GetPrivateProfileIntW, wcsrchr forwards to hqb, and SendMessage forwards to SendMessageW. Module1 is a partial class spread over many files, and 032's Module1 carries these same helpers. When the partials are merged, the matching signatures collide. The sibling file that removes its placement delete overloads has the same problem, so I'll use the same fix: keep the copy in 032 as the single definition and replace each local body here with a one-line comment pointing to it. I'd rather not rename the helpers or move them to a shared file, because every caller uses these exact names.

The risk is that the 032 copies aren't really identical. They need the same parameter types, including the U2 marshalling on wcsrchr's char, and the same forward targets. I'll check that before deleting anything. A build of the merged Module1 should then show no duplicate-member errors. A quick call to each helper should return what its underlying W function or hqb returns.